When a report query returns the style id column (id_raporty_style) somewhere other than the last position, the spreadsheet export styles the rows wrongly. The header row and each data row stop one column short, so the last data column is left unstyled. The cursor for the next block also lands on that last data column instead of after it, so later output can overwrite it. Styling and cursor placement should be right wherever the id column appears in the result.

The writer skips the id column when it writes cell text. It still places every other field at value + i, so a gap stays where the id sits, and the last written column is always value + dr.FieldCount - 1 unless the id itself is last. The styled range and CurrentColumn, though, take one column off whenever IdExisting is set. The header and the cursor do this through the conditional, and the per-row style uses a fixed value + dr.FieldCount - 2. That only holds when idOrdinal == dr.FieldCount - 1. In any other position the last data column gets no style, and CurrentColumn points at a column that already holds data.

I'd keep the rest of the layout as it is and make the one-column trim depend on the id being the final field, the same way in all three places. Shifting fields left to close the gap would alter the output for queries that work today. The gap column inside the styled range just gets styled and stays empty, which does no harm. When IdExisting is false, the new conditional still subtracts nothing and the per-row style stays inside the if (IdExisting) block, so behaviour is unchanged. A test should run a query with the id first, in the middle and last, then check that the styled range and CurrentColumn end at the last data column, or one past it for the cursor, in each case.